The event and report screens build their date filters by formatting the from and to dates into SQL text. On PCs whose regional settings are not US-like, those dates come out in a different form: other separators, or a different calendar year. The database then rejects the query or filters on the wrong range, so reports and event lists come back empty or wrong. Every place that filters on PendingTimeStamp or TimeStamp should send the same date text to SQL Server, whatever the Windows regional settings are.

Right now the count query on ModelEvents and the detail query in this class both filter PendingTimeStamp by calling fromDate.ToString("yyyy/MM/dd HH:mm:ss") and toDate.ToString with the same format, then pasting the result between quotes. That format looks fixed, but it is not. In .NET, "/" and ":" in a custom format are placeholders for the current culture's date and time separators. The current culture's calendar also decides what "yyyy" means. So on a machine set to a culture with dot separators, or to one that uses a Buddhist or Hijri calendar, the literal becomes something SQL Server cannot read, or reads as a different date.

I want the same text on every machine. So I pass CultureInfo.InvariantCulture to each of these ToString calls, which keeps "/" and ":" literal and uses the Gregorian calendar. I also add a using for System.Globalization. Escaping the separators by hand would still leave the calendar problem. Switching to SqlParameter would be the cleaner long-term fix, but every query here is built by string concatenation, including the optional classification and group clauses. That rewrite is much larger than this bug needs. The comparisons stay exclusive on both ends, the status filters stay as they are, and the format string itself does not change.

The same pattern appears in many report and query classes: min/max date headers, detail queries, ModelVersions lookups, and classification counts. Each one gets the same treatment, along with its own using where it is missing. Other date formatting that ends up in SQL probably still needs a search. A test should set CurrentCulture to something like de-DE and th-TH, build the query, and check that the date appears as a four-digit Gregorian year with "/" and ":" separators.